Two things go wrong in the map renderer. If setting it up fails, the error is only logged, so callers end up holding a half-built renderer that fails later in confusing ways. Looking up the character view at a tile also misses events in the top row, because their on-screen position wraps. Setup failures should reach the caller, and top-row events should be found.

Both constructors wrap Initialize in a try/catch. One calls Initialize() and the other calls Initialize(playingGame.EditingGame). On any exception the catch calls Logger.Fatal(e.ToString()) and nothing else, so the constructor returns normally with the object only partly set up. I'll keep the log line and rethrow with a bare throw, which keeps the original stack trace. That way no caller is handed a partly built renderer. Another renderer is getting the same change with the same comment, so the behaviour stays consistent. Callers that relied on construction never throwing probably need a look.

GetCharaterView computes destX as point.X * 32 and destY as point.Y * 32 - 16, then compares them with each view's Position. For row 0 that gives -16. InitializeEventsOnEngine probably wraps that position into the map, so the two never match. I'll pass the values through NormalAbsoluteX and NormalAbsoluteY so the lookup uses the same wrapped coordinates as placement. Lookup still matches exact tile positions only, so a sprite part-way through a move is not hit. A test should cover finding an event placed in the top row, and a constructor failure reaching the caller.